The module load and unload code is hard to follow because its state and helpers carry names that say nothing or say the wrong thing. Some are opaque short tokens. Others mislead: a "retry count" is really a loaded-once marker, a "fiber handle" holds the init lock's GCHandle, and a "thread id" is the lock's reference count. The doc comments only restate these tokens. Every field and helper should have a name that states its role, with no change in behaviour, so the startup, exit-callback and init-lock logic can be reviewed and tested with confidence.

Right now `IsNativeStartupPending` reports pending when `ewo()` holds and `bxu` is false. It also reports pending when `ewp()` holds, `bxw` is false and `__native_startup_state` is still uninitialized. `ExitCallback` runs `_exit_callback` and clears `bxu`. While `bya` is set it also calls `_cexit`, resets the startup state and clears `bya`. It then clears `bxw`. `OnProcessExit` acts only when `RetryCount` is nonzero and it is the caller that swaps `LoadCount` from 0 to 1. It then decrements `bxx`, and the caller that takes it to zero runs `exi()`. The init lock lives behind `FiberHandle`, and `ThreadId` counts its users. The exit list set-up writes `byh`, `byi` and `byg`. None of these names tells a reader what the value means, and several suggest something false. Nothing here retries, downloads, uploads or touches a fiber or thread.

The fix I want is a pure rename, with the logic left exactly as it is. I could keep the tokens and lean harder on the comments, but the current comments already do that. They end up saying "when ewo holds and bxu is false", which explains nothing. The declarations show what each value really is. `ewo`/`ewp` check the per-process and native initializer tables. `ewr` initializes the default domain. `bxu`/`bxw` record whether those two parts ran, and `bya` records whether this module owns native startup. `bxx` is a shared user count. `exu`, `exv` and `exw` allocate, fetch and free the init lock. Those roles become `HasPerProcessInitializers`, `HasNativeInitializers`, `InitializeDefaultDomain`, `PerProcessInitialized`, `NativeInitialized`, `OwnsNativeStartup`, `UserCount`, `AllocInitLock`, `GetInitLock` and `FreeInitLock`. `exf` becomes `RunLoadStages` and `exi` becomes `UninitializeDefaultDomain`.

Some names should follow patterns the file already uses rather than new ones. The app-domain exit list is already `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`. So `byh`, `byi` and `byg` become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. The progress reset methods are already called Primary, Secondary, Tertiary and Fallback, so the fields they reset take those names. `RetryCount`/`LoadCount` become `Initialized`/`Uninitialized`, and their reset methods are renamed to match. Otherwise `ResetExitStatus` would keep hiding which flag it clears.

The edge cases are about keeping behaviour bit-for-bit the same. The `Interlocked.Exchange` on the unload marker must still target the same field. So must the `Interlocked.Increment` inside the finally block and both `Interlocked.Decrement` calls. `ExitCallback` must still clear `OwnsNativeStartup` only inside its branch, so `_cexit` runs at most once per time that flag is set. The init lock's reference count must still drop to zero before `FreeInitLock` runs. The exit-list ends stay declared as `void*`, and the comment explaining why must stay.

The declarations and `ewo`/`ewp`/`ewr` live in another file, so that file changes alongside this one. The startup tests reset and assert on these fields and on the two reset methods. The demo program prints the user count. Probably `exf`, `exi`, `exu`, `exv` and `exw` are also defined elsewhere and need renaming at their definitions. I will search the whole project for every old token so that no stale reference is left behind.

The tests should keep pinning down the same values under the new names. After one guarded load, `UserCount` should be 1 and both DLL attach counters 2, and no startup should be pending. After the exit calls, `UserCount` should be 0 and the attach counters back to 1. `InitLockHandle` should be null and startup pending again. A failing load should leave `UserCount` at 0. Setting only `PerProcessInitialized` should still leave startup pending until the native state is initialized.